The image previewer's design token keeps its own private copy of the "colour with alpha" helper. It uses it to build the translucent operation colours (65 %, 85 % and 25 % of the solid light text colour) and the 10 % and 20 % black fills for the switch buttons. Other token code has a shared palette helper for this. Having a second copy invites drift in how alpha is rounded or applied. The previewer should use the shared helper so that translucent colours come out the same way across the theme.

Right now ImagePreviewerToken builds its translucent colours with a private static WithAlpha. That helper rounds alpha × 255 to a byte and keeps the R, G and B channels of the input colour. It is used for PreviewOperationColor, PreviewOperationHoverColor and PreviewOperationColorDisabled, which come from shared.ColorTextLightSolid. It is also used for NavButtonBgColor and NavButtonBgHoverColor, which come from Colors.Black. Nothing else in the class needs it.

I want to call PaletteGenerator.WithAlpha from DalreLix.Theme.Palette, delete the local copy, and add the using. This keeps one definition of alpha blending. If the palette code ever changes how it rounds or clamps alpha, the previewer follows automatically. I am not inlining Color.FromArgb at each call site, because that would only spread the duplicate around. The shared helper's signature and exact rounding still need a check to confirm it also takes a Color and a 0–1 double. If it truncates instead of rounding, values like 0.65 × 255 could shift by one step. Other control tokens may carry the same private helper and are probably worth converting in the same sweep.

A test should pin the resulting alpha bytes for the five colours against the shared helper's output. It should also check that RGB is preserved, for black and for the light solid colour. That guards against a silent shift in the translucency of the preview toolbar and the nav buttons.